In the user form, two things misbehave. First, when a user's status is switched from 1 to 2, a warning appears ("Inaktiv kann nicht aktiv gesetzt werden"), but the list keeps showing the rejected value. It should go back to the stored status. Second, the Vp button crashes on an empty or non-numeric user ID. It should show the normal "not yet created" message, as the other buttons do.

In the status-change handler, a change from 0 to 1 is accepted silently. The 1→2 case shows the exclamation message and returns with the combo box nNsMFEUZOH still set to 2. Every other case shows its message and resets the list to the stored status in d5gRtW4a7C. So after the 1→2 warning the screen shows a status that was refused, and a later save could probably pick it up. The fix is to set SelectedValue back to d5gRtW4a7C before returning, the same as the other branches. Setting SelectedValue probably fires this handler again. That re-entry should be harmless: the value then matches the stored status, so UserStatusHasChanged should report no change. This still needs a check. I will update the comment so it describes the reset.

In BtnVp_Click, Convert.ToInt64(this.User) throws on empty or non-numeric text, so the intUserId < 1 guard never runs for an unsaved user. The other handlers use ToLong, which lets an unsaved user fall through as a value below 1. I will use the same call here so the existing "Der User wurde noch nicht angelegt." message appears. Tests should cover two things: after the 1→2 warning the list shows the stored value again, and clicking Vp with an empty user ID shows the message instead of throwing.